The SLIMS_*CompletedEventArgs classes for the asynchronous service calls, among them SLIMS_GetStartEndDateTime, each keep a results array and expose a typed DataSet Result that nothing reads. The unused members should go so these classes say only what callers actually use.

Today SLIMS_GetStartEndDateTimeCompletedEventArgs stores the object[] passed to its constructor in a private results field. Its Result getter calls RaiseExceptionIfNecessary and then casts results[0] to System.Data.DataSet. The same pattern appears in the sibling classes for GetRID, GetRegID, GetRegID2, AddNewUser, PlaceOrder, GetProducts, GetUsersList, GetCompanyList, ReleaseLicense and GetLoginDetails. Nothing reads these results, so the field and the property are dead weight.

I keep the constructor signature exactly as it is, including the results parameter, because the proxy code that raises these events probably still passes the array. Changing the signature would ripple into every call site. Error, Cancelled and UserState still come from AsyncCompletedEventArgs, so completion handling is unaffected. Before removing Result I still need to search the whole project for any reader of it, because any caller would stop compiling. I also update each summary comment to say that nothing reads the result. A build is the real test: it confirms that no reference to Result remains.